When a model has lamina faces, the B-rep comparison falls back to plain-edge matching. That pass reuses vertex-pair results cached by the earlier co-edge pass, so it can return wrong verdicts. Vertex matches must be computed fresh for the plain-edge pass.

Today `CompareWithEdges` walks both models breadth-first from a matched vertex pair, and `AreVerticesEqual` caches its result per pair in `_verticesMapping`. The existing doc comment admits the problem. Whichever `useCoEdges` flag is used first decides the cached answer. So when `_hasLamina` sends us into `CompareWithEdges(useCoEdges: false)` after a co-edge pass, the vertex results from that pass leak in. A pair judged with co-edges is taken as settled without being checked against plain edges.

The smallest fix is to call `_verticesMapping.Clear()` just before the plain-edge call. I'm not keying the cache by the flag, because the cache only has to hold results for one flag at a time. Clearing before the second pass makes that true. Edge and face caches still carry across both passes, so I'll reword the summary on `CompareWithEdges` to say only edge and face results persist. I'll also update the `AreVerticesEqual` comment. I still need to check whether edge or face results can depend on the flag too. A test should compare lamina models where a vertex pair matches under co-edges but not under plain edges, and expect a mismatch.